The balance and rate formatters for China bank accounts each parse a value into a throwaway local, format it into a second throwaway local, and then return that second one. The same shape repeats across several account-related classes. We want these getters tidied into direct returns so they are easier to read and review, with exactly the same formatted output as today.

In this file the getters for book balance, available balance and month balance each check for currency code "027". For that code they call double.Parse on the value's string form and format it with "N". Then they strip ".00", and the month balance also strips "-". The interest-rate getter checks for currency code "001", formats with "0.00" and appends "%". Each stores the parsed double in dbookbanlace and the formatted text in sbb, and each name is read only once after that. Sibling classes in the same namespace repeat this shape, as does a card-number masking helper. One request path also serializes the submit payload once for nothing before serializing it again for the actual call.

I'm folding each of these into a single return expression. I could pull the parse-format-strip sequence into a shared helper, but for now I want no change in behaviour and a small review, so I'm keeping every call chain as it is. That means the parse still depends on the culture. The blind Replace(".00", "") can still hit a match anywhere in the formatted text, and the month balance still drops its sign. A test should pin down the outputs for whole and fractional amounts, negative month balances, and interest rates, so that they stay the same as before.